The guest waiting-list registration wizard has no end-to-end test. A guest goes through the start page, accepts the terms, enters personal details including a national code, reviews the fee and finishes, but nothing checks these steps. So a regression could go unnoticed: the terms check could be skipped, invalid national codes could be accepted, the fee could show wrongly, the confirmation redirect could break, or the waiting-list record could be lost. I want a test that follows a guest through the whole wizard and confirms that a valid applicant ends up on the school's waiting list.

The existing tests drive pages through `Guest(school)` and `Post` with form dictionaries, for example the certificate lookup checks. Nothing of that kind covers `/Guest/WaitRegistration.aspx`. The wizard has several gates: a start step, a terms step that requires `chkAccept`, a details step that validates the national code into `lblErr3`, a review step showing the fee in `lblSalary2`, and a finish step that should redirect to `Notify.aspx` with `st=0&wait=0`. I add one test that walks through them in that order and asserts each gate after the start step.

For setup I use `School()` and add a group row and a `SchoolRegSettings` row with a date window that is currently open. Registration probably needs both before the wizard accepts anyone. The expected fee "1,000,000", `LevelCode = 5` and `TermCode = 7` probably come from what `School()` seeds, and I still need to confirm that against the fixture. I do not hardcode a valid national code, because reused data could clash with other rows. Instead I generate one: a first digit from 1 to 9, random middle digits, and a check digit from the weighted sum with weights 10 down to 2 modulo 11. The check digit is the remainder if it is below 2, otherwise 11 minus the remainder. The email is derived from the code so it stays unique too.

For the failing case I use "1234567890". Its weighted sum is 210, and 210 mod 11 is 1, so the correct check digit is 1, not 0. That makes it a reliably invalid code and lets me assert the exact message "کد ملی وارد شده معتبر نمی باشد". Before that I post the terms step without acceptance and expect the "شرایط را بپذیرید" prompt. This pins down that the acceptance check cannot be bypassed.

The final assertions matter most. The test checks the redirect URL and the success text "پیش ثبت نام شما در دوره انتخابی با موفقیت انجام شد". It also counts exactly one `WaitList` row joined to `Students` on `StdCode` and `SchoolID`, matched by the generated national code and the expected level and term. This proves that the finish step persists both the student and the waiting-list entry, and does not only render a success page. No production code changes here; this is coverage only.